The store job tests are tied to a numbering scheme that lives in a separate document. The class summary says it covers "design.md's jobs 11 to 19", and every test method carries a Job11_ through Job19_ prefix. The run job tests do the same for jobs 1 to 10. Readers have to know about that document and its numbering to make sense of the names, and the names go stale whenever the list of jobs changes. The tests should stand on their own, with names and summaries that just describe the behaviour each one checks.

Right now StoreJobTests opens with a summary that points at design.md and its jobs 11 to 19. Each [Fact] method name starts with a job number before the descriptive part, for example Job11_ConditionDoneInRunShowsBannerSavesItAndLevelsUp, Job15_ConvertStarsToCarrots and Job19_SoundOffIsSavedAndEverySoundFollows. The descriptive part already tells the whole story. The prefix only adds a cross-reference to an outside list, and someone who has never opened design.md gets nothing from it.

The problem is the coupling. If jobs are reordered, split or added in that document, the numbers in the test names and in the summary become wrong, and nothing would flag it. The summary also spells out a range, "jobs 11 to 19", which depends on the run tests taking 1 to 10. So the two classes are coupled to each other through the same numbering.

I'll drop the prefix from all nine methods and keep the descriptive remainder unchanged. I'll also rewrite the summary so it calls these "the other jobs" next to the run's jobs, while still listing what they cover: challenges, the store (item levels, skins, places, conversion), videos, the rate dialog, the tutorial and sound. I considered keeping the numbers and just removing the design.md mention, but the bare numbers would mean even less. I also considered grouping the tests into nested classes per area. That would restructure more than needed, since the names already read well alone. RunJobTests gets the same treatment in step: its summary loses "design.md, jobs 1 to 10" and Job1_ through Job10_ become plain names like TapStartsTheFallFromThePlacesHeight. Otherwise the two classes would disagree in style and "the other jobs" would read oddly.

There are a few edge cases to check. After stripping prefixes, no two methods in a class may end up with the same name; the remainders are all distinct, so that holds. Any test filter, CI configuration or script that selects tests by the Job prefix would stop matching, so that still needs a look. Other comments that mention a job number or design.md are probably worth a search too. The test bodies stay untouched: Host setup, PlayerPrefs values and the host.Run scripts are exactly as they were.

No new test is needed, since behaviour doesn't change. I'll verify that the suite still discovers the same nineteen facts across the two classes and that they pass as before. A rename that broke discovery would show up as a drop in the count, so comparing the count before and after is what I'll watch.